In the test scene the camera does not follow the battle when the next wave starts. The player moves on with the wave, but the camera's centre object should move to the new spot and the camera should track it, as in the real game.

Today the scene builder creates the CameraController object as a child of the camera object, `cam`. The test expects the ProCamera2D's first camera target (`GameViewCamera.CameraTargets[0].TargetTransform`) to be the controller's own transform. That makes a loop: the camera chases a target that is parented to the camera, so every move of one drags the other. The controller's world position then never settles where the wave logic puts it, such as x = 2.7 after the advance, and the framing goes wrong.

The fix is to build the controller at the scene root, with a null parent, and still hand it `pro` as its `GameViewCamera`. I cast the null to `Transform` so the right `Build.Add` overload is chosen. I could re-parent it somewhere else, but a root object matches the controller's role as an independent target. I still need to check where the camera target gets assigned, and whether anything looks up the controller under the camera. The zoom triggers and `zoomItem` setup hang off the controller, not the camera, so they should be unaffected. The test should pin that `CameraController.Instance.transform.position.x` is 2.7 after the wave advance, and that the camera's first target is that same transform.